The monster status strip has to follow the renamed status kinds. The rest of the client now names monster statuses after the effects they really are: green, red and yellow poison, curse, magic weakness, cold, slow, frozen, paralysis, electric shock, trap, hallucination, healing, hiding, the reward bonuses and so on. The strip still uses the old names, which no longer describe the same effects. Every status should keep its current grouping, tint and letter badge under its new name, and yellow poison should keep showing its letter even when it has a source-magic icon.

The strip decides three things for each status kind. The first is a group index: 0, 1, or 2 as the fallback. The second is a tint colour. The third is a single-letter badge for statuses drawn without an icon. It also decides whether a status can use an icon at all. Today it does this by checking that the kind is not Acidified, that the source magic is not None, and that `_icons.TryGet` finds an icon. All of these switches are keyed on old member names such as Asleep, Paralysed, Acidified, VampiricSeal, Cloaked, Purified, AdTrans and ApTrans. The letters give away what they really meant. Asleep gets "G" and green, Paralysed gets "R" and red, Acidified gets "Y" and yellow, and AdTrans and ApTrans get "2" and "3". The names and the effects had drifted apart.

The status kinds now use effect-accurate names. The tooltip switches on GreenPoison, RedPoison, YellowPoison, Curse, MagicWeakness, Cold, Slow, Frozen, Paralysis, ElectricShock, Mir2RewardBonus and Mir3RewardBonus. The scene code checks Hallucination, Hiding, MassHiding and Paralysis. So the strip has to switch to the same names, or it stops matching the kinds it is meant to style. I will not add any translation layer. A second naming scheme is exactly the confusion being removed.

The safest mapping keeps each slot's visual output and changes only the name. I can read each old arm's letter and colour and give it the kind that letter stands for. The old Slow arm returned "C" with the purple tint in group 0, so it is really Curse. The old Stunned arm returned "S" with blue in group 1, so it is really the new Slow. The old Armour "I" becomes Cold. ShieldArmour "F" becomes Frozen, SpellShield "P" becomes Paralysis, and ProjectileShield "E" becomes ElectricShock. Cloaked "T" becomes Trap and Fear "H" becomes Hallucination. The two "+" healing arms become Healing and MassHealing. Reflect and Defiance both showed "H" and become Hiding and MassHiding. The remaining "S", "B", "U", "E" and "B" arms become SoulShield, BlessedArmour, UltimateEnhancer, EnergyShield and Abyss. Group 0 ends up holding the poisons, curse and magic weakness. Group 1 holds cold, trap, hallucination, slow, frozen, paralysis and electric shock. Everything else still falls through to group 2, the default gold tint, and "?".

The icon check needs the same attention. The old rule that the yellow one always shows its letter becomes a check against YellowPoison. The comment above it still says Acidified, and I will probably reword it so it does not mislead readers. Effects with no source magic still fall back to a letter, and that part of the condition stays as it is.

Some letters are duplicated, and I am keeping that deliberately. Hallucination, Hiding and MassHiding all show "H". Slow and SoulShield share "S". BlessedArmour and Abyss share "B". ElectricShock and EnergyShield share "E". These match the current badges and are not mistakes introduced by the rename. Any kind not listed, including ones newly added, must still get group 2, the default tint and "?". That needs no extra work because the default arms stay.

Tests should pin the mapping table rather than the implementation. For a representative set, they should check group, tint and letter: GreenPoison gives "G", group 0 and green. Paralysis gives "P", group 1. Mir2RewardBonus gives "2" with the reward gold, and an unmapped kind gives "?" and group 2. A test should also confirm that YellowPoison with a non-None source magic and an available icon still renders its letter. Finally, I still need to check the other callers of the renamed kinds, including the remaining scene files and the server-side status producers, so that nothing still refers to the retired names.